The sample-conversion test checks only a hand-picked set of samples, so a newly added sample goes untested unless someone remembers to list it. It also compares against expected Java that uses another product's helper package, task-note prefix, product name and copyright line, which do not match this build's output. Every sample should be checked, and the expected text should be read in this build's terms. That way the comparison tests the conversion itself, not the branding.

Today SamplesConvertToTheirExpectedJava is a theory over eight InlineData entries: Collections, Properties, GenericMethods, Inheritance, OperatorOverloading, SwitchExpressions, TypeComparisonAndCasting and UnmanagedDLLAccess. Any other member of the Sample enum is never converted in the test. The expected text from Samples.GetSourceAndTarget is compared after whitespace normalization only. It still says "larkspur" for the helper package, "C# TO JAVA CONVERTER TASK: " for notes, "C# to Java Converter" as the product, and "2007 - 2024 Larkspur Code Works" in the copyright. I use MemberData over Enum.GetValues(typeof(Sample)) instead of extending the InlineData list, so the coverage grows with the enum and cannot drift.

To fix the expected text, I rewrite it with App.HelperClassPackageName, ConversionNotes.NotePrefix(ToastKind.Task), App.ProductName, and CopyrightInfo.CopyrightYearRange plus App.CompanyName and ", Inc." I leave the worker output alone, so the product's actual names are what get checked. The replacement order does not matter: String.Replace is case-sensitive, so the bare product name cannot match inside the upper-case note prefix. The event samples probably exercise the listener loop. That loop used a literal tangible.EventArgs, and it now takes the helper package name and converts its delegate types. The post-conversion rewire now reconverts the line, so the newly covered samples should match. A test should pin down that every sample, event wiring included, converts to its rebranded expected Java.